The test classes each carry their own private copies of the same reflection helpers: one to call a form's private method and one to read a private property or field. The shared test module already provides these. The tests for the export window and the totals dialog keep their own versions, and they import namespaces they no longer need. The duplicates can drift apart and make the suite harder to read. This test file should use the shared helpers like the other test classes do, and it should be left with only the imports it uses. Test behaviour must not change.

The test class for csEltarioLormenia and csRelTotais defines three private reflection helpers. Priv looks up a non-public instance method by name and invokes it. Member reads a non-public instance property, or a field if there is no property. SetProp writes a non-public property. The shared module TestDb already has Campo, which does exactly what Member does, though with a broader flag set that also includes public members. Chama is already called from other test classes to reach a class's private handlers, such as btIfood_Click and bw_Plom_DoWork. So this file keeps a second, private copy of helpers the whole project shares. The same cleanup is happening in the jalteZo tests, where Espera and the panel factory move into TestDb.

I will replace every Priv call with Chama and every Member call with Campo. The call sites keep their shape: form first, then the member name, then the arguments. That covers edCodFabr_Leave, edPathArq_Leave, ExportaTodos, tmrExporta_Tick, bwProcessar_DoWork, DefDataIni and fSay for calls, and niExporta, dDataFim and aLinha for reads. Campo searches public members too, but the names here are private members of the forms, so the result is the same. I assume Chama resolves the method by name the way Priv did. I should still check how it handles overloads, because fSay and DefDataIni are called with typed arguments (CUShort, Date), and a lookup that only uses the name would fail on an overloaded method. Priv had the same limitation, so nothing new should break.

SetProp stays. TestDb has no shared setter that I know of, and adding one for a single caller is not worth it here. With Priv and Member gone, the System.Reflection import is only needed for BindingFlags inside SetProp. I will drop the import and write Reflection.BindingFlags instead, which resolves through the System namespace that VB projects import by default. The Npgsql import also looks unused in this file, probably because the database work goes through TestDb's helpers. Removing it tells the reader the file has no direct database code. If anything still needs it, the compiler will say so.

I considered keeping the local helpers and only trimming imports. That leaves the drift problem in place, and the other test classes are moving onto the shared module at the same time. I also considered moving SetProp into TestDb. It is only used here, so I leave it local rather than widen the shared module without a second caller.

There are a few edge cases. Assert.Equal(Today, Campo(frm, "dDataFim")) compares a Date with a boxed Object, exactly as it did with Member, so equality behaves the same. DefDataIni's boxed Date results are compared the same way. DirectCast of the niExporta and aLinha values to NotifyIcon and List(Of String) depends only on the member's runtime value, which has not changed. The bwProcessar_DoWork call passes the dialog itself as sender and a DoWorkEventArgs whose Result the test then reads. That must keep working through Chama's argument forwarding.

No new test is needed, because this is a refactor of the test code itself. The existing facts are the check. The registry round-trip of the manufacturer code and path, the five export files, the tray timer's text of at most 63 characters with one export per period, the totals table rows, the DefDataIni month-end rule, and the fSay field formatting should all still pass unchanged. The build also confirms that no remaining line needs the dropped imports.